The certification grid has two faults. First, when a certification is deleted, its row disappears from the grid even if the database delete fails. The user sees an error but the row is gone until the grid is reloaded, so the screen no longer matches the data. Second, the grid query selects ENVIADOFONDOS and NOENVIAR but does not group by them. This can make the load fail, or give wrong results, in both the normal mode and the FONDOS mode. The grid should load reliably, and a row should only vanish once its deletion has actually succeeded.

In the delete path, the code builds an array of SQL statements, the last of which deletes from CERTIFICACIONES by CEID. It then removes dgvGrid.CurrentRow and only afterwards calls BDInt.EjecutaSentenciasEnTransaccion. The existing comment already admits the flaw: if the statements throw, the error is shown but the row stays removed. The fix is to run the transaction first and remove the row after it. If the call throws, execution never reaches the removal and the row stays visible. I'm assuming the exception propagates out of EjecutaSentenciasEnTransaccion, or that a failure otherwise stops the removal. I should check how it reports failures. If it swallows errors and just returns, this reordering would not be enough.

There is a subtle point. The statements read CurrentRow's CEID when they are built, before the transaction runs, so the order is fine there. But CurrentRow must still be the same row when I remove it. Nothing between the transaction and the removal should change the selection, unless the transaction routine triggers UI events, which is probably not the case. I could capture the row in a local before the call to be safe. Keeping CurrentRow matches the surrounding code, though.

For the grid load, both branches build _sqlGroupBy with the same column list: CEID, GECOD, CENUMERO, ESTADO, NOTRANSITAR, REVISADO, CEFFINAL, CEDESCRIPCION and CECERRADO. The SELECT also reads A.ENVIADOFONDOS and A.NOENVIAR. Strict SQL engines reject non-aggregated columns missing from GROUP BY. The other option is to wrap those two columns in an aggregate such as MAX in the SELECT. But they are per-certification attributes that are functionally dependent on CEID, so adding them to the GROUP BY is simpler and does not change the grouping. Both the default branch and the FONDOS branch need the same edit, and the comment should be updated to match.

Tests should check three things. The grid loads without error in both modes. A deletion that fails in the transaction leaves the row in dgvGrid. A successful deletion removes exactly that row. The footer sums recalculated after load should also stay unchanged for the same data.